Some local variable names in the folio code no longer match what they hold. The table of ledger account IDs is still called a "scheduling" table, and a folio item service is named like a ledger account type. These names mislead readers. Rename them to describe their contents, with no change in behaviour.

GetLedgerAccountIdsParam builds a DataTable with one int column, "Id", and adds a row for each ledger account ID. It then wraps the table in a structured SqlParameter named "ledgerAccountIDs". The local variable is called schedulingDataTable, which has nothing to do with scheduling and was probably copied from another helper. I want to rename it to ledgerAccountIdsTable so it matches the parameter it feeds. Only the C# local changes. The column name "Id", the parameter name and SqlDbType.Structured must stay exactly as they are, because the stored procedure's table type probably depends on them.

BuildSubFolioItemsAsync has the same problem. Its variable holds an IFolioItemService but is called ledgerAccountType, which is easy to confuse with folioContext.LedgerAccountType in the switch right next to it. Renaming it to folioItemService fixes that. I am not adding an abstraction or moving logic, so the behaviour stays the same. Existing tests should still pass, and no new test is needed beyond a successful build.